A unit ordered to move to a point outside the 64 by 64 map does not end up at the nearest cell on the map. It should stop at the map edge closest to the requested point, so that orders clicked off the map still behave sensibly.

When the move target is resolved, the code takes the cell with `mGridRect.GetCellID(targetPosition)` on the raw world position. For a point past the grid's bounds this probably does not give a cell on the map. The blocked check and the search for a nearby free cell then run on a cell that does not exist, so the scout does not end up at the edge. I plan to convert the point into the grid's local space with `GetPointInLocalSpace` and look it up with `GetCellIDForVector`. That is probably the path that maps out-of-range points to the nearest edge cell. Reusing it seems better than writing my own clamp of the vector here.

I still need to check the zero-radius branch. It returns the target unchanged when the cell is free, and I need to confirm what that means for an off-map point.

The test should order a scout to (80, 8), past the east edge on row 8, and run it until it is done. It should then check that the end position lies just inside the east edge, with X between 62 and 64 and Y between 7 and 9. The bounds are loose because the exact spot within the cell is not fixed.